Tests call click handlers directly, so they pass even when a panel's message filter would swallow the user's real click. A job can leave clicks blocked and no test notices. Tests should click the way the user does, and should check that clicks get through again after each job.

In this helper, Click invokes the handler by reflection through Call. Application's message filters never see it. The job runner starts a timer, runs body(Form), and only records exceptions. So if the panel keeps blocking WM_LBUTTONDOWN after a job, the tests stay green while the real user cannot click. I'll route Click through a shared Ui.Click that first sends a left-button-down message for the control through Application.FilterMessage and fails if a filter swallows it. Only then does it run the reflective call, which keeps the existing handler names working.

The panel lifts its block only after it hears from the switcher, so a check right after the body would race. Instead I'll wait up to 30 seconds with Until(() => Ui.ClickArrives(Form)) and fail with a clear message. The other test files get the same kind of wrapper, and the tests should pin down that a click gets through after a read.